Typing text into this data-bound combo box does not find the matching item when the data source is a plain list of objects rather than a DataTable or DataView. The typed text is compared against the ValueMember, so a user who types the visible display name gets no match. Separately, setting a value that the binding rejects with an ArgumentException throws instead of clearing the selection. Typed text should match against what the user actually sees, return the item's value, and an unacceptable value should quietly fall back to no selection.

In ParseFormattedValueImpl, the enumerable branch looks up the property or field named by ValueMember on the first item's type. It then compares that same member with formattedValue and returns it. The summary and the inline comment both say this compares the value member, not the display member, with the typed text. When DisplayMember and ValueMember differ, say a name and an id, the typed name can never equal an id and the search fails. The DataTable/DataView path already searches rows by DisplayMember, so the enumerable path is inconsistent with it.

My fix is to look up a second member for DisplayMember on the same item0Type: a property for the property branch and a field for the field branch. The FirstOrNone predicate compares that member with the text, and the ValueMember member is still what gets returned. If there is no member named by DisplayMember, I fall back to the ValueMember one. That keeps today's behaviour when DisplayMember is empty or names nothing on the type, so setups that relied on value matching keep working. The existing null checks on itemProperty and itemField stay the gate for each branch. The display member is still only resolved from the first item's type, as before, and I update the summary and comments to say so.

In the setter, assigning SelectedValue can probably throw ArgumentException as well as InvalidOperationException when the binding rejects the value. I widen the catch with an exception filter so both fall back to SelectedIndex = -1.

Tests should cover these cases:
- A list of objects with distinct display and value properties, where typing the display text returns the value.
- The same case with public fields instead of properties.
- DisplayMember unset, where matching by value still works.
- A rejected value that sets SelectedIndex to -1 instead of throwing.